The grouping lambdas in the engine-mapping code name their parameter `obj`. That is vague, and it sits beside other lambda parameters like `elt` and `id`. Rename it so the code says it groups metadata instances. Readers should follow the logic more easily, and nothing about what the code does should change.

In AddSemanticLayerObject the instances list is grouped by the upper-cased active field value for `_fieldKey` in `language`. The lambda parameter for each MetadataInstance is called `obj`. The grouping is then turned into a dictionary with `elt` as its parameter. `obj` says nothing about what is being grouped. AddFinalElement in the sibling element class uses the same `obj` name, so I rename it to `instance` there as well. That keeps the two call sites consistent instead of fixing only one.

This is a pure rename within the lambda scope. `instance` does not clash with any parameter or local in either method signature I can see, but I should still confirm the compiler accepts it. The GetActiveFieldValue arguments, the ToUpper calls and the ToDictionary keys stay as they are, so grouping results are unchanged. I leave `elt`, `id` and the `groupeElement` spelling alone to keep the change narrow. No new test is needed. Existing tests covering the mapping output should pass unchanged.